Users whose first or last name is missing (null) are not flagged as having an invalid name in the ALA invalid-users report. Concatenating a null name yields null, so the empty-name check never matches. The search filter has the same gap for a null login, first or last name. Such users should be reported with every reason that applies, and the tests should cover this case.

The invalid-users query flags a bad name with LEN(U.FIRSTNAME || U.LASTNAME) = 0 and a few LIKE patterns. In Snowflake, concatenating a null gives null, so a user with no first or last name never satisfies the "does not have a valid first or last name" branch. The outer search filter joins USERID, LOGINNAME, FIRSTNAME and LASTNAME the same way. With an empty search the `:searchText = ''` test still lets every row through, but a real search can lose such a row. I will wrap each column in NVL(..., '') so that a null counts as empty text. That fixes the empty-name check and the search together, and keeps the query's shape.

The test needs a user with null names and no organization, probably user 6 in the fixture. That user should get both reasons merged: "belong to an organization" and "first or last name". The total rises from 4 to 5. The unpaged list should put user 6 first under ORDER BY FIRSTNAME, LASTNAME. That depends on where the engine sorts null names, which I should confirm. With Page = 1 and PageSize = 2 the page becomes "5: 5 3". The "Cruz" search should still return only user 4.